The sign-in captcha hands its code to the browser in a cookie, and the same code can be tried again and again. The code should stay on the server in the session and work for one attempt only. The test suite still needs to read it.

Today the fixture copies the site, rewrites Web.config with the database port and base address, and starts it with start.sh. The tests learn the captcha code by reading the CheckCode cookie that CheckCode.aspx sets. Once the captcha keeps the code in Session["CheckCode"] and JF_Login removes it after one comparison, there is no cookie left to read. The tests then have no way to get the code.

I don't want a page that reveals the session code in the real site. Instead, the fixture writes a one-line inline C# page into the copied site's manageNews/include folder. It prints Session["CheckCode"]. That page exists only in the test copy. It works only if the browser sends the same ASP.NET session cookie to the captcha, to this page and to the login post, which the shared Browser probably does. The page prints nothing when no code is stored, so callers should trim the output. SignIn should fetch the code there, and the captcha test should now assert that no CheckCode cookie is set. The wrong-code test should also check that a second try, even with the right code, does not sign in.